The auto-adjust disk-space check treats every caller the same, but callers need different handling. For example, one content view model wants a different mode than the rest. Let each call site say which kind of check it needs, and keep the existing auto-adjust paths working as they do today.

In this view model, two auto-adjust paths call Utilities.CheckDiskSpaceForAutoAdjust(this.contents) before doing any work, and they return early if the check fails. The helper now needs a second argument that tells it what kind of check to run. Every caller must therefore pass one. Another content view model passes 2, and the remaining auto-adjust callers pass 0. These two call sites belong with the ordinary auto-adjust callers, so they get 0. I am keeping the behaviour they had, not choosing a new mode.

I could give the parameter a default value and leave these calls alone. An explicit 0 makes each caller's intent visible and matches how the other files are written. What 0 and 2 actually mean inside the helper still needs a look. A test should pin down that both auto-adjust paths here still stop early when there is not enough space, and still go ahead when there is.